On the examination document pack form, when a picklist answer wants a reason, the reason box is enabled but its required-field validator is only retargeted, never switched on or off. So the rule can go stale after the answer changes. Separately, answering "Yes" to injury on duty crashes the handler if the medical aid list has no "Workmans Compensation Accident" item. Both should behave predictably.

Today the picklist handler enables the reason textbox when the lookup's wantsReason is set, and it points req.ControlToValidate at reason.ID. It never sets req.Enabled. In the other branch it disables and clears the textbox, but the validator is left in whatever state it had. That probably means a reason is still demanded, or never demanded, depending on the page's initial setup. I'll enable the validator in the wantsReason branch and disable it in the else branch, keeping the existing null guard on req. I'm not removing or recreating the validator, because toggling Enabled keeps the markup-defined validator intact. Sibling forms get the same treatment.

In the injury-on-duty path, ddl.Items.FindByText("Workmans Compensation Accident") is dereferenced for .Value with no check. A list lacking that text throws. I'll extend the existing ddl null check to also require the item, so the preselection is simply skipped. Tests should cover two things: switching between a reason-wanting and a non-reason value toggles whether validation blocks submit, and "Yes" with the item absent no longer throws.